When importing a rebar file, the units come out misnumbered. The first two units are both called "Unit 1", and every later unit lags one number behind. Each unit should get its own sequential name, Unit 1, Unit 2, Unit 3, so that units can be told apart after import.

When a line starts with "*", the import loop closes the current unit and creates a new one. It names that unit "Unit " + unit_name++. The post-increment bumps the counter but hands the old value to the concatenation. The comment above the branch already admits this: with unit_name starting at 1, the sequence is Unit 1, Unit 1, Unit 2. The unit created before the first "*" probably takes the starting value elsewhere. The "*" branch then reuses that same value before advancing, and that is where the duplicate comes from.

The smallest fix is to pre-increment, so the counter advances first and the new unit is named one past the last. I'd rather do that than change unit_name's starting value, because the start value probably also names the first unit, and shifting it would just move the problem. The stale comment has to be rewritten to describe the corrected numbering. A test should import a file with two "*" separators and assert the names are Unit 1, Unit 2, Unit 3 with no duplicates. Whatever else names the first unit still needs a look, to confirm it begins at 1.